When a picture is added to a quiz, the file picker opens wherever the system last left it instead of the project's image folder. It should open there, and also work when the projects folder path is written with backslashes on a system using forward slashes.

Right now CopyImageToProject shows the OpenFileDialog with no starting folder. Only after the user picks a file does it build the Resources\Images path under UserProjectsFolder and create it. That means the user has to find their project images by hand every time. It also means a picture already sitting in the project folder can be picked without trouble only if they browse there. UserProjectsFolder is probably stored with backslashes, as the tests note ("as the program names it"). On a system whose separator is "/", Path.Combine would then give a path that is not a real directory. So the Path.GetFullPath comparison against the chosen file would likely fail, and the file would be copied into a folder created under a strange name.

I'll move the folder computation and Directory.CreateDirectory ahead of the dialog. I'll normalise the backslashes to Path.DirectorySeparatorChar and point InitialDirectory at the folder. Creating the folder before the dialog means it exists even when the user cancels, which is harmless. A test should check that picking a file already in the images folder skips the copy, and that a backslash-written projects folder resolves correctly.